The intro screen on Android lets people sign in or sign up only with e-mail and password. Other clients can already authenticate through Facebook, and Android users expect the same. Add a Facebook button to the intro screen that works from both the sign-in and the sign-up form. It should show progress while the login is running. It should report back whether the user finished, failed, cancelled or refused required permissions, so the shared presenter logic can react. It should also survive the Facebook activity round-trip without leaking listeners when the view is torn down.

The intro fragment hosts both the sign-in and sign-up forms and toggles between them. It registers IntroPresenter, SignInPresenter and SignUpPresenter against itself and wires plain widget events in CreateView, unhooking them in DestroyView. Nothing in it knows about Facebook. To get Facebook login I want the fragment to also act as an IFacebookSignInView and to register a FacebookSignInPresenter next to the others, so the decision logic stays in the shared UI layer and the fragment only drives the Android-specific parts.

The layout probably needs a facebook_signin button and a facebook_signin_progress_indicator view; I still have to check that these ids exist in the layout. In CreateView I look both up and hook a click handler. The presenter needs to know which form the user was in. So on click I raise FacebookAuthActivated with IsSigningIn set from whether signin_controls is currently visible. That avoids adding separate buttons per form. I also expose FacebookSignInActivated as a pass-through to the button's Click, in case the presenter wants the raw activation.

The actual login goes through Xamarin.Facebook.Session. When the presenter calls StartFacebookRegistration with read and write permissions, I close and clear any existing active session first. A stale token would otherwise skip the permission flow. Then I create a FacebookConnectService with the write permissions and the required permissions the presenter handed over earlier through SetRequiredPermissions, and pass it as the status callback to OpenActiveSession. I have not checked the constructor's trailing boolean; I pass true and need to confirm what it does. The fragment subscribes to the service's finished, failed, cancelled and permissions-not-granted events and re-raises them as its own view events. The presenter then sees one surface regardless of platform. Because login happens in another activity, the fragment overrides OnActivityResult and forwards to the active session. I should check that the hosting activity routes results down to the fragment.

Lifecycle is the main edge case. Each terminal callback drops the service and unhooks from it, so a late or duplicate callback cannot re-raise after completion. Starting a new registration also drops any previous service first. DestroyView unhooks the click handler, drops the service and nulls the new fields, matching how the other widgets are cleared. SetFacebookLoading guards facebook_signin against null, since the presenter may call it after the view is gone. SetVisible on the progress view presumably tolerates null too, which I should verify. One thing to watch: FacebookSignInActivated's add and remove touch facebook_signin directly. If a presenter subscribes before CreateView or unsubscribes after DestroyView, that will throw, so I need to confirm when presenters attach.

Other files must change as well. I need the layout entries, the presenter and view interface in the shared UI project, the event args types, the FacebookConnectService in the Net namespace, and the Facebook app configuration in the manifest.

For tests, the presenter side can be checked with a fake IFacebookSignInView. Activating auth with IsSigningIn true or false should take the right path, loading should be toggled around the flow, and each of finished, failed, cancelled and not-granted should reset loading and do the right follow-up. On the device, I would check that cancelling the Facebook dialog re-enables the button. A second attempt after a failure should start cleanly, and rotating or leaving the screen mid-login should not crash on a late callback.